The product menu dropdown loads through WebMenu.Get_MenuList using locals named iLogin and _Fileds. Those names hide what the third argument filters on and misspell "fields". Callers across the manager pages should name these arguments consistently, so readers can tell which menus each dropdown shows.

In this ShowMenuDrp the dropdown is filled by calling WebMenu.Get_MenuList with the site id, a display flag of 1, a variable iLogin set to 1, and a field array _Fileds holding MenuID and MenuName. Other pages pass the same positions under unrelated names such as GoLmId, UseState, MenuOutUrl and AdminId. Their notes show the third argument is the menu attribute: 0 single page, 2 article, and 1 probably products here. So iLogin misleads, and _Fileds is a typo.

I will rename iLogin to iAttRib and _Fileds to _Fields in this method, matching the IsAct/AttRib naming going into the sibling pages. The values 1 and 1 and the call shape stay exactly the same, so behavior does not change. Only local names move, and nothing outside the method refers to them. A test only needs to confirm the dropdown still lists the same menus for a site.